Color strings like "rgba(10,20,30,1.2.3)" or "rgba(10,20,30,.)" are currently treated as valid rgba values, which can crash or misbehave when the alpha is read. Only well-formed decimal alphas should be accepted, so that bad input fails cleanly.

The rgb/rgba pattern currently captures the optional alpha with [\d\.]+. That is any run of digits and dots, so ".", "..", or "1.2.3" all satisfy the match. The match then reports success and the alpha group goes on to be converted to a number, probably with a float parse. On those strings the parse throws or misreads the value, instead of the input being rejected as not an rgba color. Range checks on the channels or alpha are not the issue here. The problem is the shape of the alpha token.

I am tightening only that group to \d+(?:\.\d*)?|\.\d+. This accepts "1", "0.5", "1." and ".5" and rejects anything with no digits or with more than one dot. I prefer this over wrapping the parse in a try/catch because a malformed rgba() then simply fails to match and falls through to the rest of the parser, the same as other invalid input. The digit groups for r, g and b stay as they are. Tests should check that "0.5", ".5", "1." and "1" still parse to the expected alpha, and that "1.2.3" and "." no longer produce a successful rgba parse or an exception.